The PDF object model and lexer carry members that nothing needs: ToString overrides on the string, name, keyword, reference, array, dictionary and stream classes, plus the lexer's AtEnd property and Expect helper. They widen the public surface and imply a serialisation format the library does not actually promise. Separately, when pages are copied, any value a page inherits from its ancestors gets resolved and duplicated inline, even when it was an indirect object that copies could keep sharing. I want the unused members gone, and copied pages to keep sharing inherited indirect objects.

Each PdfObject subclass in this file overrides ToString with its own text form. PdfName gives a slash plus the value, PdfReference gives "n g R", and PdfArray and PdfDictionary build bracketed text by recursing through their items. PdfStream adds " stream" to its dictionary's text, and PdfString returns its decoded Text. These look like debugging aids. They are also a half-written serialiser that nobody relies on for writing files. The PdfString version does not re-escape anything. The array and dictionary versions depend on every child's override, so they only hang together as a set. Keeping them invites someone to mistake them for real output. Dropping them all at once leaves nothing that half-works.

The danger is silent rather than a build error. Without the overrides, object.ToString returns the type name. Any string interpolation, concatenation or exception message that formats one of these objects directly will still compile but will print something different. Before committing I need to search for such uses, especially a PdfString or PdfName inside a message or a comparison. The lexer's own error already uses k.Value, so it is unaffected. The same cleanup covers the lexer: AtEnd and Expect probably have no callers left, but I still need to confirm that.

On copying pages, PdfPage.GetInherited returns the resolved value. The copy loop in PdfDocument passes that to Copy, so an inherited /Resources that lived behind a reference gets inlined into every copied page. I'll split this in two. An internal InheritedRaw will return the page's own entry, or else the unresolved inherited one. GetInherited will resolve that result and treat PdfNull as absent. The copy loop will use the raw form, so Copy sees the reference and can map it to one shared object. I prefer this to making GetInherited itself return raw values, because its other callers expect resolved objects.

One subtlety: GetInherited used to pick the page's own entry through Dictionary.Get. Now it goes through the raw indexer and resolves afterwards, and a null result is rejected on either path. Tests should check that several copied pages sharing an inherited indirect resource dictionary end up referencing the same new object. They should also check that GetInherited still returns null for a missing key or one that resolves to null, and that a page's own key wins over an ancestor's.